The C# for TALDETORVendorInvoiceSetNotProcessed is hard to read and review because its locals carry opaque prefixed names like xwm_publisherScope01, xwm_prePostArgs, xwm_variableInitialiser1, xwm_parmXppArray and xwm_i. They say nothing about what each value is for. I want these locals renamed to descriptive names that say what each one holds: the publisher-scope flag, the pre/post args, the caller's data source, the error label and its arguments, the call-stack entries and the next wrapper index. Behaviour must stay exactly the same. The sibling generated classes in the project are getting the same treatment, so the naming should match across them.

Today mainBody enters a publisher scope and records whether it did in xwm_publisherScope01. It builds an XppPrePostArgs into xwm_prePostArgs when either handler is set, and lets the pre handler replace _args. It then either hands the record's form data source to a new instance and runs it, or throws the @SYS27147 label error formatted with the class name. The post handler runs only after the instance ran without throwing. The finally block leaves the scope only if the flag is set. formDataSource, the call-stack lookup and the chain-of-command dispatcher follow the same pattern of opaque xwm_ locals.

Nothing is functionally broken. The problem is that the names hide intent. Someone reading the dispatcher has to work out that xwm_i is the index of the next wrapper and that xwm_method is that wrapper. In mainBody, xwm_variableInitialiser1 is really the error label and xwm_parmXppArray is its strfmt arguments. So I am doing a pure rename to names that state the role of each local: publisherScopeEntered, prePostArgs, callerDataSource, errorLabel and labelArgs, returnValue, countStack, instanceStack, index, handler and argument. These are the same names the related classes are moving to (instanceStack, prePostArgs, publisherScopeEntered), so the project stays consistent.

I considered going further, for example restructuring the handler checks or folding the locals away. I am not doing that. The existing comments document subtle ordering: _args is read back after the pre handler, a throw skips the post handler, and the scope is left only if it was entered. Any restructuring risks changing that ordering. A rename keeps every expression, condition and call in place, so it is easy to review line by line.

The edge cases to preserve are scoping and initialisation. prePostArgs must keep its default(XppPrePostArgs) start, because the post-handler branch uses it and the pre/post-args block is the only place it is assigned. publisherScopeEntered must start false so that an exception before entry does not unbalance the scope. The new names must not collide with anything else in those methods. In the call-stack lookup, returnValue is still the out target of TryGetValue. In the dispatcher, index is assigned inside the comparison against mainList.Count and then reused for Push(index + 1). Nothing changes in the finally blocks apart from the flag name.

Nothing outside these method bodies needs to change, because only locals are renamed. No fields, parameters, handler delegates or the strings passed to tracing and EnterPublisherScope are touched. Those trace strings, source paths and line numbers stay byte-for-byte identical.

For tests, behaviour should be pinned rather than names. Calling main with a TALDETORInboundDocument record should run the instance with that record's data source. Calling it with a missing or other record should raise the @SYS27147 error naming the class. A pre handler that replaces _args should have its replacement used. The post handler should fire only on success. The publisher scope should be entered and left in balance on both paths. Chain-of-command wrappers should still run in list order before mainBody.